The pending-message queries filter on a bare status value of 0 to mean "active". That magic number hides what the filter means and could quietly drift from the status definitions used elsewhere. The queries should state the active status by name, and their behaviour should stay the same.

Both branches of the pending-message fetch compare pm.Status against the literal 0. One branch limits results to the given tables and the other, used when the table list is null or empty, applies no table filter. Both branches also require Sent to be null and sort by _id descending. The duplicate lookup in the other service, which matches on Table, ItemID, Modified and Sent, uses the same bare 0. A reader has to know that 0 means active, and if the status values are ever renumbered these predicates silently break.

I'll compare against (int)DatabaseValue.Status.Active in all three places. The cast keeps the comparison on the int column, so the predicate should still translate in the repository's WhereAsync/FindAsync. I need to confirm that Active really is 0, or the behaviour changes. I should also check the project for other bare Status == 0 uses. A test should insert active, inactive, and already-sent messages and check that only the unsent active ones come back, with and without a table filter.